The range dialog tests don't fill in the dialog the same way. Some set all three boxes (from, to, decrease) before pressing OK. Others set only the first box and count on whatever the other two already hold, either the form's defaults or values left over from an earlier test on the shared dialog instance. That makes their outcomes depend on hidden state and test order. Every test that presses OK should state all three values explicitly, in one uniform and readable way, so each test's input is fully visible where it is written.

Each test in RangeDialogTests opens the main form, gets the range dialog through RangeDialog(), writes into TextBox1 (and in some tests TextBox2 and TextBox3), and calls Button1.PerformClick(). RangeDialog() returns the default instance from Global.WindowsApplication1.My.Forms.Form2, so every test works on the same shared dialog object.

Two tests set only TextBox1. OkListsOneRowPerStepWritesTheStartBackAndCloses sets "10". OkWithAValueThatIsNotANumberKeepsTheDialogOpen sets "". Both leave "to" and "decrease" to chance. The first expects exactly 10 rows, which only works if the other boxes hold something like 1 and 1. The second expects "error" in TextBox8 and the dialog still visible. That should come from the empty first box, but a stray value in another box could produce the same result for a different reason. Because the dialog instance is shared, a previous test's values may still be in those boxes. The other two tests repeat the same three assignments and click by hand.

I'll add one private shared helper, PressOk(from, to, decrease). It writes all three boxes and clicks OK, and every test calls it. Going through RangeDialog inside the helper matches what the theory tests already do, and it works even where a test holds its own range variable, since that variable is the same instance. Putting the click in the helper means no test can set the boxes through the helper without pressing OK. Only the three-box-then-OK sequence is repeated, so that is all the helper needs to cover.

For the one-row-per-step test I'll pass "10", "1", "1", the values its 10-row expectation implies. For the not-a-number test I'll pass "", "1", "1", so the empty first box is the only bad input and the test really pins that case. The theory tests keep their existing arguments. OkRejectsARangeThatBreaksTheRules passes its from, to and decrease straight through. The local range variables stay where a test still uses them afterwards, for example range.Visible in the not-a-number test. The first test's range variable probably backs a later check that the dialog closed, so I'll leave it unless it turns out to be unused. The assertions themselves don't change: the row counts and text, the written-back box, "error" in TextBox8, and the cleared ListBox1. The only difference is that each test's inputs are now explicit.